The drive detail view's code-behind has grown a layer of noise that makes it harder to read and maintain. The health enum's unknown value is misspelled, and the misspelling spreads to every caller. There are redundant casts, a String.Format call with no format arguments, needless ToString calls, a throwaway temporary, and a poorly named index variable. A few comments and control names are misspelled too. Please tidy this up without changing any visible behaviour. Drive details, the SMART table, temperature colouring and volume sizes should all look exactly as they do now.

The detail view fills a DriveInfo from the disk-info response. It builds the SMART attribute list, converting "Temperature (K)" raw values to Celsius. It colours the temperature gauge from a cached gradient array, and it pushes request messages either to DummyMock or to the UIMPW wrapper. None of that logic is wrong. The problem is the surface, and the biggest wart is eHealthStatus.eHelath_UNKNOWN. It is a misspelled public enum member, and the DriveInfo default, the dummy data generator and SetDetailViewOption all have to repeat the typo. I rename it to eHealth_UNKNOWN and update every reference in the same pass. The underlying value stays 3, so anything that compares against the numeric value behaves the same. I still need to search the project for any remaining references, including XAML converters, because a missed one will not compile.

Most of the rest is mechanical. cxt.SelectedDrive is already typed as DriveInfo, so the "as DriveInfo" casts do nothing. Elsewhere the code already assigns TemperatureColor through cxt.SelectedDrive directly, which supports that. Writing (this as FrameworkElement).DataContext is just DataContext on a control, so I use the plain form in the dispatcher callbacks. String.Format with only a resource string and no arguments does more than nothing: it would throw if the string ever held a stray brace. Passing the resource string straight through keeps the current output for the present text and removes that fragility. For the pushMsg.ToString() calls, pushMsg is probably already a string, and then ToString is an identity call. I need to confirm its declared type before I drop the call; if it is a builder or another object, the call has to stay.

The Kelvin conversion declares int tmp = -273 and then adds it. I fold that into a direct "- 273". The arithmetic is identical, and the constant now reads as what it is. In the gauge code the variable gap is really an index into gradients, so colorIndex says that better. I keep the wrap-around for negative values exactly as it is, adding gradients.Length when the value is negative, because that is what keeps the lookup in range for the angles the gauge produces.

I also drop the assignment of btnSMART.Content from the localisation setup. Before removing it I have to check where that button's label now comes from, or whether the button still exists at all. If the XAML still declares the button and nothing else sets its content, it would show up blank.

Alongside this file, I rename the SMART dialog's txtDescipt text block to txtDescript. That rename has to land in the XAML x:Name too, or the generated field will not match. The volume size properties each rebuild the same TB, GB and MB locals, so I drop those and rely on shared constants, and I drop the redundant (double) cast on TB in the singular/plural checks. If TB is a ulong, dividing a double by it still does floating-point division, so the comparison against 0.1 does not change. The dummy loop variable named volumes becomes volume, and the "temparature" comment gets fixed.

Testing should confirm that behaviour is frozen. A drive with no health data still reports the unknown status. A raw temperature of 0x12C (300 K) still shows 27 in the Celsius row. The gauge colour for a given angle is the same gradient entry as before. Volume strings such as 1.05 TB and 3 GB still pick the singular or plural wording they picked before. The SMART dialog's column titles also still read "Description" and the rest.